In GameController, the combo score label and the magnet, invisibility and boost power-up icons are reset to opaque white with a hand-written `new Color(1,1,1,1)`. This is noisy and easy to get wrong. Use Unity's named white color instead so the intent is obvious, with no change in behaviour.

Four places in GameController set a color to opaque white by building `new Color(1,1,1,1)`. One is the combo bonus label `uiLabel_ComboSoreAdd`, just before its text and tweens are reset. The other three are the power-up sprites `puMagnet`, `puInvis` and `puBoost`, in `resetMagnet`, `resetInvi` and `resetBoost`, which also disable their color tweens. Unity's `Color.white` is exactly (1,1,1,1), so switching to it keeps the result the same and makes the meaning readable at a glance. It also avoids typos like a stray 0 in the alpha slot. I'm not caching a shared field, because the built-in property already names the value.

Nothing else changes. The tween disabling and resets around these lines stay as they are. The misspelled field name `uiLabel_ComboSoreAdd` is out of scope, so I leave it alone. A test, or a quick play-mode check, should confirm that after each reset method the element's color equals (1,1,1,1), with alpha fully opaque.